On the About panel in HelpDesk, the lower divider line is drawn at the wrong height, so it no longer sits where it should between the panel's content sections. It should be drawn at the correct vertical position. Each repaint should also stop leaking a GDI pen.

RadPanelAbout_Paint draws two horizontal separators in panel coordinates from x 13 to 613, which matches the labels' left edge and 600-pixel width. The first is at y 92 and the second at y 475. The lower one is placed too far down and should be at y 336 instead. The y 92 line and the horizontal span are fine, so only that one coordinate changes. I will keep the hard-coded values, following the existing comment's convention, and not compute positions from the labels. The labels' positions probably live in the designer file, which I still need to check so that 336 falls in the intended gap.

While I'm in this handler, the Pen is created on every paint and never disposed. That leaks a GDI handle on each repaint. Wrapping it in a using block fixes that without changing what gets drawn. A visual check should confirm the second line appears at y 336 across the same span, and that repeated repaints don't grow GDI object counts.